The Raiser's Edge NXT connector's upload field editors no longer build against the current SDK. Every pick-list for action category, direction, location, priority, outcome, status type and type, and for the address, alias, custom field category, email, note, phone and attachment types, still passes its owner window under an old argument name. The form helper no longer accepts that name. The file also needs to pull in a shared common library without its EnumUtil colliding with the plugin utilities' EnumUtil. Each pick-list should still open over the connector's window and write back the chosen value.

Right now each field editor branch in this file does the same thing. It calls context.FormTools.ShowChooseFromListForm with a title, an empty description, a list of choices and the current field_value, and gets the pick back through out string v. It passes context.OwnerWindow by name as owner_window. If the result is ActionResult.Success, it copies v into field_value and returns the result. Some choice lists are fixed, such as ActionCategories.All, ActionDirections.All, ActionPriorities.All, ActionOutcomes.All and AttachmentTypes.ALL. Others come from task_context.Result.Value, after a lookup fetches the code table. The attachment branch is written a little differently, an if on field_name == AttachmentFields.Type instead of a switch case, but the call is the same.

The problem is the named argument. The form helper's parameter for the parent window is now called owner, not owner_window. C# binds named arguments strictly by name, so every one of these calls stops compiling, even though the parameter's position and type have not changed. The fix is to rename the argument to owner at each call and touch nothing else. Title, description, choices, current value and the out parameter stay exactly as they are.

I could drop the name and pass context.OwnerWindow by position, since it comes right after the out parameter. But the name keeps the call readable, and it stays correct if optional parameters are ever added before it. So I keep the named form and just use the new name. I will also keep the success check and the assignment to field_value unchanged. A cancelled or failed pick must still leave the field's old value alone and hand the ActionResult back to the caller.

The second need is the using list. This file is about to use GalmeVik.Common, probably for a helper elsewhere in the file. That namespace probably has its own EnumUtil, and it would clash with the one this file already gets from PriraTor.PluginUtils.Common. Fully qualifying every use would be noisy. An alias that sets EnumUtil to PriraTor.PluginUtils.Common.EnumUtil keeps existing references bound to the plugin utilities version without editing them. I still need to check that every EnumUtil call in the file expects that version and not the GalmeVik one.

Beyond this file, the same parameter rename probably breaks other connectors and callers of ShowChooseFromListForm that pass owner_window by name. A project-wide search for owner_window: is worth doing so the build does not fail one file at a time. The new SKY API constituent models and the ActionManager change alongside this. They do not touch these editor calls, but the field names the editors offer, for example ActionFields.Category and ActionFields.Location, map onto Action properties there. So the set of editable fields should still match those mappings.

A test should check that each editor branch still opens its pick-list with the right title and choice set, and gives it context.OwnerWindow as the owner. On success, field_value should take the chosen value. On any other result, field_value should stay unchanged and the result should be returned as is. This should hold for both the fixed lists and the lists fetched through task_context. Beyond that, a clean build of the connector is the main check that every call site was renamed and that EnumUtil resolves to one type.